The donation report datasource still copies parameters into JalmeVo.Common.ParameterDictionary before calling the tax-receipt zipping helper. That helper now takes Galsanex.Common.Lib.ParameterDictionary, so the call no longer type-checks and the donor-profile zip list for tax receipts can't be produced. The datasource should build against the updated signature.

GetDonorProfileIDsForZipping here takes the caller's ParameterDictionary and copies each key/value pair into a new JalmeVo.Common.ParameterDictionary. It does this only because the report-side GetDonorProfileIDsForZipping used to take that type. That method now takes Galsanex.Common.Lib.ParameterDictionary, so the copy's target type has to follow it. The comment above the copy names the old type and should stop doing so.

I could drop the copy and pass Parameters straight through. Which ParameterDictionary this file resolves to still needs a look, though, so I'll keep the copy loop and only change the constructed type. The loop just calls Add per entry, which the new dictionary probably supports the same way. Other callers of the report method that still build the JalmeVo type probably exist and should be checked too. A test should confirm that the same Guid/name tuples come back for a given parameter set, and that every parameter reaches ApplyDictionary.